The matching screen picks which player's icon, level and name to show by passing bare 0 and 1 to ItemManager: 0 for the local player's card and 1 for the opponent's card and wheel result. A reader cannot tell which number means whom, and the same magic numbers appear across several screens. The aim is for each lookup to say plainly whether it is for the local player or the opponent, with no change in what is shown.

In MatchingScene, OnEnable fills player A's head sprite, level label and name from ItemManager.Instance() with index 0. The opponent side reads level and name with index 1. ShowResult gets oppo_icon_index from GetIconIndex(1) and passes it to oppoWheel.SetResult, and the head sprite is later built from that value. The code works, but 0 and 1 carry meaning without saying it. A later edit that swaps or mistypes one would quietly show the wrong player's data on a card.

The fix is to use named ids for the two roles, Var.ID_SELF and Var.ID_OPPO, in place of the literals. I could add private constants in this class, but the same 0-means-self convention appears in LevelScene, DialogAchievements and MultiTargetMgr. One shared definition in Var keeps every screen on the same meaning and sits beside the other Var constants, such as the achievement types. I have to check that Var defines ID_SELF as 0 and ID_OPPO as 1. If either value differs, this becomes a change in behaviour rather than a rename. Those other files get the same substitution. GameVar.EntryFee and the coinEffect setup do not change.

Nothing else should change, so the test is a comparison. After matching, the left card shows the local player's icon, level and name, and the right card and the wheel result show the opponent's. Both should match what the numeric indices produced before.